The COM interop declarations in the Comm32 namespace mark hidden and non-browsable members with bare numbers such as 16, 0x40, 0x400 and 0x440. Other files write the same values as casts like ((short)(1024)). A reader cannot tell what these mean without looking up the bit values, and the same flag is spelled differently from file to file. I want every type-library attribute in these interface declarations to say plainly which flags it carries, matching the other interop files. The compiled metadata and runtime behaviour must stay exactly as they are.

This interface (Guid 07808FC6-D32F-471A-92CD-B251F23F9362) carries a TypeLibType attribute with the integer 16. Its members carry TypeLibFunc attributes with 0x40, 0x400 or 0x440. ShowAboutBox is 0x40. The TrialVersion accessor pair is 0x440. Most status accessors are 0x400: PortOpen, CDHolding, CTSHolding, DSRHolding, CommEvent, CommID, InBufferCount, OutBufferCount, Input, Output, InstalledDrivers and PortExists. The values are correct, but they are opaque, and nothing ties them to the type-library flags they stand for.

System.Runtime.InteropServices already defines the flag enums, and the file imports that namespace. 16 is TypeLibTypeFlags.FHidden. 0x40 is TypeLibFuncFlags.FHidden and 0x400 is TypeLibFuncFlags.FNonBrowsable. 0x440 is exactly those two ORed together. Both attribute classes have a constructor that takes the enum as well as one that takes a short, and either way the Value property holds the same bits. So I can swap each literal for the named flags without changing the metadata. I prefer this to adding my own named constants or comments next to the numbers. The framework enums are what anyone reading COM interop code expects. The compiler checks them, and they are not project-specific names that could drift.

The mapping has to be exact. I must not confuse TypeLibTypeFlags with TypeLibFuncFlags. FHidden is 0x10 in the type enum and 0x40 in the func enum, so using the wrong enum would silently change the bits. For 0x440 I write FNonBrowsable | FHidden, because the order of an OR does not matter. I leave the DispIds, MethodImpl options, SpecialName, MarshalAs and the order of attributes on each member untouched, so this stays a naming change and nothing more. The _VtblGap7_482 placeholder and the ref parameters on the setters also stay as they are. This is not the moment to reshape the interface.

The same numeric style shows up in the related Comm32 files. The class wrapper uses ((short)(64)), ((short)(1088)) and ((short)(1024)). The _Comm and __Comm interfaces use ((short)(4240)) and ((short)(4304)) for TypeLibType, and __Comm uses ((short)(2)) for InterfaceType. I need to decompose those too. 4240 is 0x1090, which is FDispatchable | FNonExtensible | FHidden. 4304 is 0x10D0, which adds FDual. The 2 becomes ComInterfaceType.InterfaceIsIDispatch. The NSPlay INSPlay interface uses 0x1050, which is FDispatchable | FDual | FHidden, and 0x40 on TransparentOnStop and AnimationOnStop. Other interop declarations in the project probably use the same literals and still need a look, so the convention ends up consistent everywhere.

I must respect one limit while doing this. Every combined value must decompose cleanly into defined enum members with no leftover bits. If a literal had a bit with no named flag, I would keep it explicit rather than drop it. For the values here, 16, 0x40, 0x400, 0x440, 0x1050, 0x1090 and 0x10D0, the decomposition is clean.

A test should pin down that the metadata does not change. Using reflection over each affected interface and member, it should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value and check them against the old numbers. That means 16 for this interface, 0x40 for ShowAboutBox, 0x440 for both TrialVersion accessors, and 0x400 for the PortOpen, CDHolding and other status accessors. For _Comm and __Comm it means 4304 and 4240, and InterfaceTypeAttribute.Value should be InterfaceIsIDispatch. A clean build also confirms that every enum name resolves.